The schema utility creates two fields with the wrong data type. "Lead Creation User" on Opportunity comes out as a Currency field, and "UPC #" on ProductServices comes out as a Yes/No field. Both are meant to hold text: a user's name and a UPC code. They should be created as character fields so that real values can be stored in them.

Right now CreateField makes "Lead Creation User" with FieldDataType.Currency and "UPC #" with FieldDataType.YesNo. Neither type suits the data. A user name cannot go into a currency field, and a UPC code is an identifier, not a boolean. The fix is to change only the data type argument to FieldDataType.Char for both calls and keep every other argument as it is. That leaves the length at 0, which the test expects to show as an empty length, unlike fields such as "Ideal Quote Names" that pass 100. I am leaving the QBSALESITEMS_TABLE_NAME call alone. The comment on it says its value depends on when the form runs, and that is a separate issue.

The test should check the emitted schema line for each field. For Opportunity it should pin "Lead Creation User|Char|||False|False", which has not been asserted until now. For ProductServices it should expect "UPC #|Char|||False|False" instead of YesNo. The existing check that ProductServices has exactly 2 field lines should stay, because this change adds and removes no fields.